The Search window opened from the History screen does not filter the History list. Its Search and Clear buttons act on the main recommendations list instead. A user searching closed recommendations by name, state, price ranges or dates sees the History grid stay unchanged, while the main window's list gets narrowed without any sign why. Searching and clearing from the History screen should act only on the History list of closed recommendations and leave the main list alone. Without this, the history search cannot be used.

HistorySearchForm builds a filter expression one clause at a time. There is a LIKE clause for Name and an equality clause for State, where "Close" maps to "False". There are from/to range clauses for the price, target, stop loss and ratio fields, a lower bound on XAge, and date ranges in #...# literals that run from 00:00:00 to 23:59:59 when the date check boxes are ticked. The clauses are joined with " and ". Every read and write of that filter, the RemoveFilter at the start of a search, the RemoveFilter in the Catch block and the one behind ClearButton all go through MainForm.MainRecommendationsBindingSource. The form therefore has no effect on the grid it is opened from.

The logic that builds the clauses is fine. Only the target is wrong. The form seems to have been modelled on the main list's search, and the binding source reference came across with it. The History form has its own binding source with the same name, MainRecommendationsBindingSource, and its grid is bound to it. So the fix is to point every use at History.MainRecommendationsBindingSource. That covers the clear handler, the reset at the start of a search, each clause and the reset in the Catch block. Every use has to change, not just some. If even one clause still appended to MainForm's filter, it would silently drop that criterion from the History search and also leak a partial filter onto the main list.

I could instead pass the binding source into the form, or read it from the form's Owner. That would keep the form from depending on a particular instance. But the rest of the project addresses forms through their default instances, as MainForm was here. The History screen is probably shown as its default instance from MainForm's history button. Following the same convention keeps this small and consistent. One thing still needs checking: how MainFormHistoryForm opens History. If it creates a new History instance rather than using the default one, History here would refer to a different, hidden form, and the search would again seem to do nothing.

Some behaviour stays the same and is worth keeping in mind. The History list holds only closed recommendations, so a State of "Open" should empty it, and "Close" should keep every row. Each search starts by removing the filter, so criteria never pile up from an earlier search. The code comments say the From boxes start at "0", so a range only applies once its To box is filled. Clear removes the filter but leaves the text boxes as they are, and that stays true. Quote doubling for Name and Target also stays in place.

I also update the summary and the Clear comment so they talk about the history list rather than the main form. Nothing else in this file needs to change. The KeyPress handler that limits the price fields to digits, period and backspace has nothing to do with which list is filtered.

A test should open History from the main window and then open this search form. With State set to "Close", both closed rows should show. Adding a name fragment, a ClosePrice upper bound and a close-date range should still keep both. Setting a CloseChangeRatio upper bound, with the From box at its "0", so that only one row falls in the range, should leave just that row. An open-date range should narrow the list by OpenDate. Clear should bring back every closed row. The failure messages should include the History binding source's Filter, so a wrong expression is easy to spot. A check that the main window's list keeps its full contents after a history search would pin down that the two lists stay separate.